Two things go wrong around a run.

First, the follow camera does not stay at its scene offset behind the car. This holds at the start of a level, and again after the car falls and respawns at the last checkpoint. After a respawn the view should sit just as it did relative to the new car.

Second, the x2 button on the result screen doubles money and exp at once, without showing anything. It should first show a rewarded ad and double the reward only when that ad finishes. It must double only once: a later rewarded ad, such as the loot box's, must pay only its own reward.

Today `x2Reward` multiplies `reward` and `exp` by two and updates `UI_Controller.instance.reward.text` straight away, so the player gets the bonus without watching an ad. I want the doubling to wait for the ad. `x2Reward` will subscribe a handler to `AdsManager.instance.AdsFinished` and call `RewardedAds()`. The handler unsubscribes itself first and then does the doubling. Unsubscribing inside the handler is what makes it pay once: the loot box reuses the same rewarded-ad path, and a handler that stayed subscribed would double again. A bool guard could also stop a second doubling, but it would still leave a stale subscriber behind, so I prefer the event approach. If the ad never finishes, the reward simply stays single. The existing LevelController test that calls `x2Reward` and expects immediate doubling no longer holds, so I drop it and trim that class's summary. A new test drives the UI button instead. It checks the shown reward is unchanged right after the click, that the log contains "[UnityAds] show rewardedVideo", that the reward reads "200" afterwards, and that a second `RewardedAds()` leaves it at "200".

For the camera, CameraController probably sets its instance in Start, like HealthController. That means LevelController cannot call it directly in its own Start. I defer a `SetCamera` call with `Invoke(..., 0f)`, which still runs before the camera's first LateUpdate moves it. The respawn code destroys the old car and instantiates a new one, so the camera has to be pointed at that new car there as well. `SetCamera` guards against a missing instance. The test pins the camera position at the start, while driving, and after LastCP brings the car back to the checkpoint.